In the check of Bellemex establishments and their geographic sites, the locals named `ie` and `iee` say nothing about what they hold. That makes the "only active establishments" logic harder to read and review. They should be renamed to names that show they hold the active establishments and the one being iterated. Behaviour, messages and results must stay exactly the same.

Today the checker filters `liEtabs` down to the establishments where `EstActif` is set and stores the query in `ie`. It sets `AucunEtablissementActif`, along with its user message, when that result is null or empty. Otherwise it loops with `iee` over those establishments, calls `lgRepo.GetAllByEtablissementAsync(iee.Id, cancellationToken)` for each one, and adds every non-empty result to `liLieux`. The comments already explain the intent well, but the short, vague names work against them. I'll rename `ie` to `etabsActifs` and `iee` to `etabActif`, which keeps to the French naming already used in the file. The loop variable is only used for `.Id`, so the change is small.

I'm choosing a pure rename, not a rework such as turning the query into a list or dropping the null check on a LINQ result that can never be null. A rename cannot change behaviour. The query is still deferred and still enumerated twice, once by `Any()` and once by the loop, exactly as now. Any cleanup of that belongs in a separate change. Both locals are scoped inside this block, so nothing else refers to them, and the compiler will catch any missed use. Existing tests for the no-active-establishment result and for collecting sites should pass unchanged. That is all a test needs to confirm.